The ExtendedInkCanvas control has three small faults. Every canvas instance, as well as any canvas that is never bound, starts on one shared DataModel, so drawing on one canvas shows up on the others. When a stylus up arrives with nothing collected, for example in None mode, the stylus stays captured. Oversized models are also fitted by comparing their own width and height rather than how far each side overflows the control, so a tall control can receive a model that still does not fit. Each of these should behave correctly.

The NowDataModelProperty registration passes new DataModel() as its PropertyMetadata default. WPF evaluates that object once and shares it as the default across every instance, so any canvas without a binding writes into the same page. I want the metadata default to be null and a fresh DataModel set in the instance constructor. I use SetCurrentValue instead of a plain assignment so the per-instance page does not outrank a binding or a style setter that should replace it. Code that reads NowDataModel before the constructor finishes is probably fine, but anything that assumes a non-null default still needs a look.

In the stylus-up handler, the code returns early when _collectedPoints has no entry for the device. The down handler captured the stylus, though, so an up with nothing collected leaves the capture in place and later input keeps routing here. Releasing the capture with Stylus.Capture(null) before that early return fixes it. A test should check that the capture is released after a down/up pair in None mode.

The fit logic picks the side to scale with model.Width > model.Height && model.Width > ActualWidth. That looks only at the model's shape. A wide model in a short, wide control, or a square model in a narrow control, can scale the wrong side and still overflow. Comparing the two overflow ratios, Width/ActualWidth against Height/ActualHeight, scales whichever side overflows more, so both sides end up within bounds. The comment example, 2000×1000 in 800×600 becoming 800×400, is a good test case. So is a case where the height ratio wins.